In the formula editor, a line typed in the middle of the code (Enter at the end of line 1, then something like KA(2)=1 typed key by key) should get the usual spacing and stay where it was typed. Today it is probably not reformatted in place, or it moves. Users expect in-place correction.

The editor in GestioneFormule reformats lines as the user types, turning input like KA(2)=1 into KA(2) = 1. That seems to work when typing on the last line. When a new line is opened in the middle of existing code and filled one character at a time, the correction probably either does not run on that line or rewrites the text so the line lands somewhere else, for example at the end. The likely cause is that the reformat step works on the last line or rebuilds the text without tracking which line is being edited. It still needs a look, and the fix should target the line under the cursor.

I want a UI-level test that drives fctbCodice directly. It puts the selection at the end of line 0, inserts vbCrLf, then inserts each character of "KA(2)=1" separately, the way real keystrokes arrive. After blank lines are filtered out, the lines must read exactly "RV(1) = DP(301) X 2", "KA(2) = 1", "ST(0) = RV(1)". This checks both the spacing and the position of the new line. The test sets up its data with CreaErogante(289) and ChiudiMessaggi, like the other tests in this file.